The adapter's service calls for member demographics, point redemption and point cancellation never release their WCF client proxies when a call finishes. Each proxy is simply set to null, so its channel stays open until garbage collection runs. Under steady traffic this can exhaust connections or sessions to the provider. Every call should close its proxy when it is done, and a faulted one should be torn down instead, whether the call succeeded or threw.

Today each of the six call paths (three returning getDemographicsResponse, one returning epsilonRedeemResponse, two returning epsilonCancelPointsResponse) ends with a finally block that only sets service to null. The first one even says so in a comment: the proxy is dereferenced, not closed or aborted. So channels are left open. The fix belongs in those same finally blocks, because they already run on both the success path and the exception path. I'll add one shared private helper taking ICommunicationObject and call it just before the null assignment. A using block is the obvious alternative, but Dispose on a faulted WCF client calls Close and throws. That can hide the original exception, so I'm not using it. The helper does nothing for a null client, which covers a proxy that was never constructed. If State is Faulted it calls Abort, otherwise Close. If Close throws CommunicationException or TimeoutException, it aborts, so cleanup never replaces the call's own outcome or result.

On the test side, an endpoint behaviour registered in the test App.config records the channel of every outgoing request. Each job test clears that record in its constructor and, at the end, asserts that at least one channel was used and that every recorded channel is in the Closed state. That pins down that successful calls release their channels, though an aborted channel is Closed too.